The repair-job tests carry internal job numbers in their doc comments: "Job 37" on the class summary and "job 44" on the mechanic test's summary. These numbers mean nothing to someone reading the tests and go stale as work is renumbered. The comments should describe the behaviour in plain words, without the tracking numbers.

The summary on RepairJobTests begins "Job 37:" before describing Charlie's repair jobs and their job.<id>.* keys. The summary on WithTheMechanicInTheGarageAJobStillEndsWithItsDialogAndPoints puts "(job 44)" after "The garage's mechanic". Both numbers are planning references, not facts about the code. In this file "job" also means a repair job with its own id in the job.<id>.* keys, so a bare "job 44" could be misread as a repair job id. The fix is to delete the numbers and keep the rest of each sentence as it is. I considered moving the references somewhere else, but tracking belongs outside the source, so I don't see a reason to.

Only comments change. The test logic, the assertions such as the balance check, and the test names stay the same, so no new test is needed and nothing needs to pin down behaviour. The related files probably carry similar numbered references, and those still need a look so they get the same cleanup.